The test suite has no end-to-end check that a Rune Pillar actually works in play. A player should be able to walk up to a pillar, open its panel with a short E, set Berkano in its top field with Osadź, close the panel, hold E to pour energy into the pillar's pool, and see the pillar raise a healing circle around itself. That circle should then stay up, fed from the pool. Without a test, regressions in any step of this flow go unnoticed until someone plays.

The test class already has an in-game test that sets things up with RuneTests.Ready, drives input through Play, and cleans up in a finally block with RuneTests.Restore and WorldTests.Remove. No test covers the pillar piece, MagiaRuniczna_SlupRuniczny, with its MagiaPillarPiece component and the MagiaPillarPanel UI. I'll follow the same pattern so the new test fits the existing helpers: Ready for "RuneOfHealing" so Berkano is unlocked and a Flow Brew is active, then build the pillar two metres in front of the player.

The steps follow what a player does. A short E should open the panel, which I check through the IsOpen flag. I click Berkano and then Osadź, and assert that RuneAt(0) on the piece returns Berkano. I close the panel with whichever shown label starts with "Zamknij", because the full button text probably carries extra detail. Then I hold E for 150 frames to pour energy, release it, and wait 120 frames. To find the circle, I search for any component whose type name is HealZone and that lies within 3 units of the pillar. Matching by name avoids binding to a type that may live elsewhere, and the distance check rules out a circle the player might have raised. One check only shows the circle appeared. So after another 300 frames I check again, which pins down that the pool actually sustains it. Both failure messages include the pillar's Pool, so a failure tells me whether the energy ever arrived.

Cleanup has to survive an assert failing partway. If the panel is still open I close it, then I restore the runes and remove the pillar and any circle still around. WorldTests.Remove still needs a look to confirm it tolerates a null, since the circle lookup may return nothing.